The therapy process screen fetches its method images, method videos, acupoint print images and point videos from a fixed media host written into the code. That host differs from the server the app is set up to talk to. Changing servers, or pointing the app at a test server, therefore still pulls media from the old host, or fails when that host is unreachable. The therapy screen should load all its media from the same configured server as the rest of the app, under that server's video path, so that one server setting covers everything.

In the therapy process view, every media URL is built by joining a hard-coded absolute host onto a file name taken from therapyDatas[posIndex]. The method image uses the Therapy folder plus therapy_img, and the method video uses the same folder plus therapy_url. For the position media the folder depends on the machine type. For TYPE_AIJIU the image comes from point/print plus data_img and the video from v1 plus data_url. Every other type uses the Therapy folder for both data_img and data_url. Two DebugUtils.Log calls print the same hard-coded video URLs.

The problem is that these paths ignore the app's configured server. HttpUtils.IP already holds the base address for the app's requests. Media should follow it, so that changing the server does not leave this screen pointing at a host nobody maintains. I keep every folder layout exactly as it is and put "/video" in front of it. Each URL becomes HttpUtils.IP plus "/video/Therapy/", "/video/point/print/" or "/video/v1/", followed by the same file field as before. That assumes the server serves media under a /video prefix that mirrors the old host's folders. I should confirm that on the backend, and confirm that HttpUtils.IP includes its scheme and has no trailing slash. Otherwise the URLs come out with a double slash or without "http://". MediaPlayer's AbsolutePathOrURL needs a full URL.

I could add a separate media base constant, but that adds a second setting that can drift from the first, which is the problem I am fixing. Keeping IP as the single root is simpler. If media later moves to its own host, a helper can wrap it then. Composing inline keeps the change small, though the "/video" prefix now repeats eight times. A small local helper could reduce that, but it is not required here.

The edge cases stay as they were. The AIJIU branch must still go to the point/print and v1 folders, and the other types to Therapy. I must not change the wrong branch. The debug logs should print exactly the URL that gets opened, so I use the same expression in both, keeping them useful for checking a misconfigured server. Empty or null file fields behave as before, producing a URL that ends in a slash. Other views may build media URLs from the same hard-coded host. I should search for it across the project and probably switch those too, so that no screen still fetches from the old host.

A test should pin down the built URLs. It should set up a session against the stub server, pick an AIJIU machine and a non-AIJIU one, drive the view to the method step and then the position step, and assert that the image requests and the opened video paths start with HttpUtils.IP + "/video/". It should also check the right subfolder for each machine type, and that no request goes to any other host.